The weapon wheel and the death sequence blur the screen with the old standard-assets `Blur` image effect. That effect is being replaced on the cameras by a newer box blur, so the player scripts need to drive the new component. The wheel should still blur the view while it is open and stop blurring when it closes, on both first- and third-person cameras.

Today PlayerGun keeps a public `Blur` field and fills it in Start from `Camera.main`. Opening the wheel enables it and sets `iterations` to 1. Closing the wheel disables it and sets `iterations` back to 0. FollowPlayerHead overwrites that field when it switches between the head camera and `tpsCam`, and PlayerDeath fetches its own `Blur` from the main camera. The cameras now carry `BoxBlur`, which exposes `Iterations` as a capitalised property. I could keep the old field name and type and keep both components on the cameras. That would leave two blurs and field names that disagree. So I retype the field to `BoxBlur` and switch the `GetComponent` calls and the `Iterations` writes over.

The field is public and assigned from FollowPlayerHead, so its type must change there in the same step, or the assignments stop compiling. PlayerDeath has to move over as well. If a camera lacks `BoxBlur`, `blur` is null and opening the wheel throws. A test should build the scene with a disabled `BoxBlur` on the main camera. It should then open the wheel and check that the blur is enabled with Iterations 1, and close the wheel and check that it is disabled with Iterations 0.